The profile detail view of the Talberex card has no way to show a single credit in its credit list. Each credit should appear as a rounded light-blue tile: the value with its unit on the left, in large bold white text, and on the right the products the credit applies to, each product token on its own centred italic line. Without this, the credits on a user's profile are not rendered readably, so users cannot see what they hold or what they can spend it on.

TalberexProfilDetailView builds its whole layout in code and puts a scroll view into ContentView.ContentProperty. Captions come from a small AddCaption helper. Nothing yet says how one credit row looks, so the credit list has no item template. I follow the file's build-in-code style and write a nested private sealed class with a `root` back-reference and a LoadDataTemplate method that returns the visual. Holding `root` gives the template access to root.GetStaticResource("TalberexLightBlue") for the tile background. Colours that should follow the theme, such as "White", go through SetDynamicResource on each label.

The tile is a BelraZo.SelveRo with corner radius and padding. Inside it is a two-column grid with Star and 2*Star widths, so the product list gets the wider column. The value label binds to "ValueWithUnit". Product tokens are a StackLayout in column 1 whose BindableLayout.ItemsSource binds to "ProductTokens". Each item is a TextLabel bound to "Token". I use BindableLayout and not a nested CollectionView because a credit probably has only a few products and the tile must size to its content inside a list row. Both labels set TextLabel.TorreviaFontSizeProperty to 24 so the sizing matches the other labels in the view.

The credit view model still needs a look to confirm it exposes ValueWithUnit and a ProductTokens collection whose items have Token. The list that uses this template also has to create it with `root` set. A test should open a profile with one credit that has several products and check the value text and that there is one token label per product.